When reserving the next order number fails, the error only reaches the console and the order carries on, saving everything under whatever number textBox2 happens to hold. Users should see the failure, and nothing should be stored under a number that was never allocated.

Right now, in both places where this file reads the highest number and inserts the next one inside a transaction, the catch rolls back and writes e1.Message to the console, and nothing else. Execution then falls through to the rest of the order. Every later save keys on textBox2, which still holds a stale or unassigned value. That is how records end up under a number the database never reserved, and the user gets no hint that anything went wrong.

I'll make each catch show the message with MessageBox.Show, set label58 to "0" and return, so the order stops cleanly. I could keep going with a fallback number instead, but that just moves the bad number somewhere else. The two catches in this file need the same handling, and so do the matching catches in the other sale and checkout forms, where the billing form returns without touching label58. The stale comment needs rewording. A test should force the transaction to throw and check that no rows are written and label58 reads "0".